The read-only relationship properties that return the superbill views (ViewSuperbill, ViewSuperbillFullInsurancePromise, ViewSuperbillFullInsurance, ViewSuperbillScrub, ViewSuperbillScrubFullInsurance) still ask the object context for a load rule that the rest of the business-object layer is moving away from. Related entities across the layer now all load through one shared, preferred load rule. These getters should do the same, so the superbill views resolve the same way as other related objects and the project keeps building as the load-rule options are narrowed. What each getter returns for a given SuperbillUid should stay the same.

Each of these five getters works the same way. It takes a read lock on the entity map's table through EntityObjectLock.PerformUsingReadLock. It reads SuperbillUid from the row. If the value is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable for the view type with ObjectContext.LoadRules.PreferCurrent. The lock, the key column and the null handling are fine. Only the load rule argument is out of line with where the code base is heading.

Across the business objects, relationship getters pass many different load rules: PreferCurrent, ValidOrNew, None, Clone, ReadCommitted, RelationshipPreferred, Http and CacheOrDatabase. These are being merged into a single LoadRules.Preferred value. I probably shouldn't leave any getter on an old member, because those members are likely being retired, and a stray reference would either fail to compile or keep a second loading path alive. I could keep PreferCurrent as an alias, or map each old name to something close to it. But one explicit rule makes it obvious how every relationship resolves, and an alias would just hide the leftovers. So I'll switch each call in this file to LoadRules.Preferred and touch nothing else inside the lambdas.

The DBNull branch still returns null, and the read lock still wraps the lookup, so a missing SuperbillUid behaves exactly as it does now. The real risk is the lookup itself. Whatever PreferCurrent did, such as favouring the current in-memory version of the row, may not match what Preferred does, and I still need to check how GetObjectFromTable treats that rule. Superbill views are read-mostly projections, so I expect no visible difference. Still, a view object that was already loaded or changed in the same context is the case to watch. Outside this file, the other entity classes need the same swap. The DateTimeBehavior values used in GetDateTimeBehavior overrides are also being renamed at the same time, so a search for every remaining old LoadRules member is needed before building.

A test should load an entity that has a SuperbillUid and check that each of the five properties returns the matching view instance, keyed by that uid. It should also check that a DBNull SuperbillUid gives null. If the context caches objects, a second test should read the property twice in one context and confirm the same instance comes back. That pins down whether the new rule still favours the already-loaded object the way PreferCurrent seemed to.